The AI racers misbehave in three ways. When the look-ahead segment starts at the first waypoint, the car aims at a progress point roughly halfway around the lap instead of just ahead. When a car ends up in an inconsistent coast or reverse state, the "Correcting lock" path is meant to cancel the reverse it is running, but the reverse keeps going. And a coasting car can stay at zero throttle when its speed exactly equals the target speed. Each of these can leave a racer stuck or steering wrongly, so all three need to behave as intended.

In the second look-ahead, the wrap rule swaps node 0 for 1 so the midpoint between nextNode and nextNodeThree stays ahead of the car. That only makes sense when node 0 is at the far end of the segment. When nextNode itself is nodes[0], it is the start of the segment, and averaging 1f with nextNodeThree.progressPoint gives a target near the middle of the lap. I will use nextNode.progressPoint in that branch, so node 0 keeps its own value at the start. The branch for nextNodeThree == nodes[0] still uses 1. I will update the comment to describe both cases. A test should put the car on a segment that starts at node 0 and check that localFutureHeader falls between the two nodes' progress values.

The lock-correction branch calls StopCoroutine(Reverse(1f)). That builds a new enumerator and asks Unity to stop it, and that enumerator was never started, so the real Reverse(3f) keeps running. The fix is to keep the enumerator handed to StartCoroutine in a reverseRoutine field and stop that one, with a null check in case no reverse has started yet. I still need to declare that field. I also need to check whether Reverse releases reverseLock when it is cut off, and whether reverseRoutine should be cleared afterwards. A test should show that the correction branch really ends an active reverse.

In the coasting coroutine, the wait condition is rb.velocity.magnitude < idealSpeed. If the speed settles exactly on idealSpeed, for example both at zero when the car has stopped, the condition never becomes true. Throttle stays at 0 and coastLock never clears. Changing the test to <= lets the coroutine finish at equality. A test should check that coasting ends when the speed equals the target.